The internal metadata type passed to transaction observers when an undo/redo transaction closes needs to be renamed to TransactonClosedMetadata, spelled exactly that way. Every place that creates it or receives it must agree on that name so the project still builds.

Today TransactionClosedMetadata is a small internal class with a read-only Committed flag set in its constructor. When the transaction finishes, it builds one from isCommitted and hands it to this._observer.TransactionClosed, but only if an observer is set. The rename changes no behaviour. The type keeps the same shape, and the null check and the committed value stay as they are. The missing "i" in the new name is unclear to me, but the name is wanted as given, so I use it exactly.

Because the type appears in a signature, renaming only the class here breaks the build. The IUndoRedoTransactionObserver.TransactionClosed declaration must change too, along with its explicit implementation in the undo/redo manager. I also need to search the project for any other mention of the old name, probably in other files. A build check covers this. A test should still see Committed reflect whether the transaction was committed.